The world map story list misbehaves at the edges. When the requested story index is out of range, the side panels are placed from a different index than the one the story is shown from. With only one story, opening the list breaks. Both cases should show the correct story cleanly.

Right now the opening code computes a clamped `index` but calls `InitPanels(newIndex)` with the unclamped value, while `displayStory` and `SetStory` use `index`. An out-of-range request therefore lays out panels for a position that doesn't match the story being shown. Passing `index` to `InitPanels` keeps all three consistent. That is simpler than trying to make `InitPanels` do its own clamping.

The single-story case is separate. `SetStory` assumes panels 0 and 2 exist and disables one of them at an edge. With one story, index 0 hits the first-story branch and touches `storyPanels[0]`, which isn't created then. I'll check first for `storyList.Count == 1` and only fill `storyPanels[1]`. I still need to confirm that `InitPanels` really skips panels 0 and 2 for one story, and whether swipe handling also indexes those panels. Tests should cover an out-of-range `newIndex` (panels matching the clamped story) and a one-story list opening without error.